The helper classes this tester uses (the client adapter, the shared queues and events, and the XML builder) are now meant to live in the Remtest namespace with everything else, so the new entry point and unit tests can use them directly. This tester still reaches them through their old separate namespaces and double-qualified names such as ClientAdapter.ClientAdapter, so it no longer fits the rest of the project. It should build against the helpers as plain Remtest members. Sending, queueing and waiting for replies should behave exactly as before.

Today the tester imports the ClientAdapter, SharedData and XMLmanage namespaces and then names each class twice, as in ClientAdapter.ClientAdapter, XMLmanage.XMLmanage.CReateXMLMessage and SharedData.SharedData.ClientQ. That doubling was needed only because each class sat in a namespace with its own name, so the bare name resolved to the namespace rather than the type. With those classes in Remtest, the outer namespaces disappear. The entry point's doc comment already refers to SharedData.ServerQ, and the XMLmanage tests call XMLmanage.IntializeXMLString after only a using of Remtest. The old directives and qualifications then point at namespaces that no longer exist.

The fix is to drop the three using directives and name each type once. Because this file is itself in Remtest, ClientAdapter, XMLmanage and SharedData resolve to the classes with no further import. I could keep the old style by adding using aliases, but that preserves a layout the rest of the project has left, and the same class would be spelled differently from file to file. I will check that no other type or member in Remtest is called ClientAdapter, SharedData or XMLmanage, because such a clash would make the bare names ambiguous.

Behaviour must not move. Each message still gets its own adapter and channel. Reading serverconfig.xml and building the TestSelf message stay as they are. The reply loop still locks ClientQ, dequeues, records the remaining count, resets Clientev, and waits only when the queue was empty. Any other file that uses the doubled names needs the same treatment, and that still needs a look. To verify, the project should build, and a run with a size and a count should still collect every reply.